The Revit project controller in the CMS add-in no longer compiles. Its endpoints call the project document service, the element loader and the element builder by method names those classes do not appear to have any more, and it imports a namespace that is not needed to reach the shared Revit helpers. Because of this, the add-in's web API cannot be built. The controller should build again and each endpoint should still reach the same operation: reading element data, loading view elements, loading a single element, closing UI views and building project element data. Request and response shapes must not change.

The controller's endpoints all follow the same pattern. Each one builds a service from the active UI document, or from the document plus a file reader, and wraps the call in RevitTask.Run so it runs on Revit's main thread rather than the web request thread. The problem is the method names in those calls: GetElements, ProcessViewPorts, ProcessLoadElementsRequest, CloseWildcardElements and BuildProjectElement. They probably no longer match what RevitProjectDocumentService, RevitProjectElementLoader and the element builder declare, and I still need to check each class. The controller also imports TELBEZO.Hive.Cms.Revit.Applications. Common lives in TELBEZO.Hive.Cms.Revit, and the controller's own namespace sits under that one, so Common.GetUidocument and Common.GetUiApplication resolve without the import and it can go.

One option is to add alias methods under the old names, the way Common and the App partial carry several names for one member. I would rather point the controller at each service's own names: GetData, LoadViewElements, LoadElement, CloseUiView and GetProjectElementData. Each operation then keeps a single name, and the services stay free of aliases that exist only for one caller.

The return types need care. The element read is typed as RevitTask<IEnumerable<RevitElementData>>, so GetData has to return IEnumerable<RevitElementData>. The builder call is typed as RevitProjectElementData, so GetProjectElementData must return that. The loader calls go through the non-generic RevitTask.Run, and their results are still returned through Ok, so I should confirm they pick the result-returning overload. The close endpoint keeps its arguments: the service is built from the currently active document, and the UIDocument passed to CloseUiView is read again when the queued task runs. Only the method name changes there.

The first test is that the project builds. Beyond that, each endpoint should still return the same payload as before for a known model: element data, view elements for a viewport request, a single loaded element and built project element data. Closing views should still close exactly the requested open view ids.